The launcher's lobby has no way into the arena. Nothing on the lobby's right blind opens ArenaWindow, and the windows it relies on are never built: story talk, tier up, tournament cheer reward, card viewer, usable character selection, tier reward list and the AI opponent list. The prefabs those lists instantiate are also missing. As a result, none of the arena flow can be run or checked from the lobby. I want an Arena button in the lobby that opens a working arena window, with every sub-window and list prefab it reaches wired up, so the arena can be exercised end to end.

Right now the lobby build finishes by creating the LobbyEffect node and giving it a GameObjectRotate. The right blind of _lobbyCreator gets no arena entry. ArenaWindow and its helpers reach their sub-windows through public GameObject fields and SendMessage. Many of them also load prefabs by resource path: a row at "Prefabs/ArenaGUI/ArenaAIListItem", icons at "Prefabs/Icon/CharIcon" and "Prefabs/Icon/CurrencyIcon", and "Prefabs/Effect/levelup_eff". Without all of that, opening the arena would hit null references or messages that go nowhere.

I'll build the arena at the end of the lobby build, handing it the first right blind transform and the window manager. The existing helpers do most of the work. MainWindow makes ArenaWindow with a contents object. OpenButton puts an "Enter" button on the blind. Node and Label make the children each component expects. CharIcon needs a sprite, a type sprite, a name label and a level object. CurrencyIcon needs a sprite and a count label. LargeTalkWindow needs name and text labels, and the cheer reward window needs advance and reward list labels. The standing, usable character and reward list pieces each need their label plus the window they open.

Two patterns repeat often enough to deserve small helpers. The first is a labelled button that sends a named message to a target through UIButtonMessage. The second is a label node carrying LabelText, for objects whose text is probably set through that component. The alternative is writing out each button's three lines. With seven buttons (OnClickClose, OnClickRewardList, OnClickSave, OnClickChange, OnClickUsableCharTooltip, OnClickMatchingStart, OnClickBattle) that would bury the wiring. The AI modal's close button is the exception: it only hides the modal, so a UIButtonActivate with state false fits better than a message.

The list templates need care. If the row, icons and effect sat active in the scene, their own components would run as if they were real rows. So I'll put them under an inactive "Prefabs" holder and register each with Engine.RegisterResource. That way only instantiated copies do anything, and they likely come out active when instantiated. The windows that start hidden are created inactive. These are the talk, tier up, reward, viewer, reward list, select window, tooltip and AI modal, plus the modal's grid, which carries UIWrapContent with itemSize 100 and an ArenaAiItemList owned by the modal. Because they are inactive, GameObject.Find cannot reach them. I'll keep direct references and hand them to FindObjectManager, which I still look up by name. That lookup assumes a FindObjectManager object already exists and is active when this runs, which needs a look. Its _objectViewer becomes the card viewer. Its _objectList holds the tier up window and then a matching window node; whether that order matters to its lookups needs checking. The shop, friendly match list, ranking, cheer result and phase list fields get empty nodes so ArenaWindow's references aren't null. An InventoryMaxCheckManager node is added too, since the arena probably consults it before battles.

Beyond this file, the component classes the wiring points at must exist with the fields used here, including CharIcon, CurrencyIcon, LargeTalkWindow, ArenaTournamentCheerGetReward, ArenaRewardInfoContain, ArenaUsableCharContain and ArenaUsableCharItemList. So must the requests and text ids they use. The select window's sort button list is an empty array, which the window has to tolerate.

A test should pin down these behaviours. Tapping the Arena button activates ArenaWindow. The AI grid fills with rows instantiated from the registered row prefab, each with a working battle button. The "Tier rewards" button activates the reward list window and sends it SetData. "Change" opens the select window. "Save" sends OnClickSave to the item list, not to the window. Closing the cheer reward window asks the arena to show rewards in the viewer that FindObjectManager holds. The templates under the holder should stay inactive throughout.